When SeviyeKodu is outside 1–9, the routine that builds the select/delete query for the V_SBTYONSEMA hierarchy ends up with no branch filter. It then matches every row with Id > 0, risking mass deletion. Such calls should affect nothing. Separately, log entries written for these operations should record which user made the request.

The query builder starts from "select Id FROM V_SBTYONSEMA WHERE Id > 0" and adds a condition only when ObjeDonustur.KentInt(pIslem.SeviyeKodu) matches one of the handled levels. The existing comment already admits the gap: for any other value, nothing narrows the query, so every row qualifies. I'll check the level up front and return the still-empty sSqlString when it is below 1 or above 9. This seems cleaner than adding a no-match condition such as "AND 1=0", because a caller should be able to see that nothing was built. I still need to look at the callers to confirm an empty string is treated as "do nothing" and not executed or rejected. Null or non-numeric codes depend on what KentInt returns; probably 0, which is then rejected too.

In the logging path, the Log object gets KentNesneId, LinkId and Tablo but no user. I'll copy paramIstek.KullaniciId onto oLog.KullaniciId. That assumes both properties exist, so other files may need to change. Tests should pin down three things: level 0 and level 10 give an empty string, levels 1 and 9 still build their filtered query, and the log row carries the requesting user.